After a paid serve, the XP and level saved for the player can differ from what the XP bar and level label show. On the serve that causes a level-up, the saved values probably still hold the old level's figures, so quitting then loses or misstates progress. Saved progress should always match what is shown. Also, a level entered after leaving another through the menu must start running, not stay held.

In CoinsManager the code adds 7 to xp and at once copies xp and GameLevel into TotalXP and TotalLevel and writes them to PlayerPrefs. Only after that does it work out the bar fill and, when the fill reaches 1, run the level-up branch, which updates GameLevel and the xpLevel text and probably adjusts xp. So on a levelling serve the save captures the pre-level-up state. Rather than saving twice, I will move the four save statements below the level-up branch, still inside the fillAmount check, so one save records the final xp and GameLevel whichever branch ran. The test should check that after each serve the saved "xp" matches the shown xp text and that "level" reads 2 after the level-up.

The classic menu now sets PuaseGame to true alongside the timeScale freeze, holding the level until GoOn. If the player leaves through the menu instead, for example by Setting, nothing clears that flag. It is probably shared, so the next level would start paused. I will reset PuaseGame to false in Start here and in the other level manager, next to the NpcNumber reset. A test should enter each level after leaving another through the menu and expect a customer to order.